The method that finds the hosting IDE reads the DTE_MainWindow environment variable into a local named cmdLine. That name suggests a command line rather than a window handle and misleads anyone reading the method. The code should read clearly and keep behaving exactly as it does now.

Right now the method reads DTE_MainWindow and returns null when it is unset. Otherwise it parses the value with int.Parse, which throws on non-decimal text, looks up the DTE through VisualStudioUtilities.FindDTEByWindowHandle, and returns the result through a temporary dte local. The variable holding the environment value is called cmdLine, which is simply the wrong name: the comment above says the value is a window handle. I'm renaming it to mainWindow so it matches the variable it comes from, and returning the lookup result directly, since the dte temporary adds nothing.

This is purely cosmetic, so the null check, the parse and its exception on bad input, and the lookup call all stay as they are. I'm deliberately not touching parse behaviour, for example by switching to TryParse, because that would change what callers see. Nothing outside this method refers to these locals, so no other code needs to change. Existing behaviour is what a test should confirm: unset gives null, a non-integer throws, and a valid handle is passed through to the lookup.